The history-aware repository wrapper has no way to be built with its work context and CRUD repository, and no way to choose whether queries hit the live table or the archive. Callers need to construct it and switch between hot and history data on demand.

The class exposes a Repository property backed by a repositorys field typed as IHistoryRepository<TSource>. It has Unity and repo members, but nothing sets them, and nothing picks a concrete repository. Many other classes in the service layer are also getting constructors that take an IWmsWorkContext and resolve CrudRepositoryBase. This one should match, except it receives the CrudRepositoryBase directly alongside the context.

I'll add a constructor that stores both and defaults to hot data. Then I'll add two switch methods. SwitchToHistory wraps repo in a HistoryRepositoryBase<TSource, THistory>, which returns TSource rows read from the archive table. SwitchHotData wraps it in a plain RepositoryBase<TSource>.

I rebuild the wrapper on each switch instead of caching both instances. That keeps the state simple, and both wrappers share the same repo. Neither switch method can run before repo is set, so a null repo can only come from the caller.

Tests should pin down three things. A freshly built instance reads from the hot table. After SwitchToHistory, it reads from the archive. Switching back restores hot reads.